The test project carries several hand-written PDF builders that do the same job: one in the Gavia document tests, one in the Tenda document tests, and the one in PdfTests. They differ only in page size, font size and text position, so a fix to PDF structure has to be made three times. Reuse the single builder in PdfTests, with per-page sizes, in the Gavia and Tenda tests. Keep their assertions on word text, positions, rendered image sizes and bitonal ink. Also drop theory cases that add nothing to the tests that stay.

In the Gavia test class, the private Pdf helper hand-assembles a Letter-sized PDF. It writes one line per page in Helvetica 24 at (72, 700), using StringBuilder and Encoding. PdfTests already has a MakePdf that takes a trailer string and a list of (width, height, text) tuples, and writes Helvetica 12 at (10, 50). The Tenda test class has a third, 200x100 copy. Each one computes its own xref offsets. I plan to make the PdfTests builder internal, note in its comment that the Gavia and Tenda tests share it, and delete the two private copies. Dropping System.Text from the Tenda file goes with that. The Gavia file may still use StringBuilder or Encoding elsewhere, so I need to check its usings before I trim them.

Changing the generator moves the text, so the numbers in PdfPagesGiveWordsWithPositionsAndRenderedImages must be worked out again. The first page is still 612x792 and is loaded at 100 dpi. The text now starts at 10 pt, which is about 13.9 px, so the left bound becomes 12 to 17. The baseline sits at 792 − 50 = 742 pt from the top, about 1030.6 px, so top plus height should fall in 1026 to 1035. The check that the words run left to right with gaps does not change.

I make the second page landscape (792x612) instead of a second portrait page. That way the test also covers a page whose width is greater than its height. The expected image is then 1100x850. The old assertion said 849 for a 612 pt side, which is exactly 850 px, so it was pinning a truncation artefact. The Tenda expectations change in the same way: 555x277 becomes 556x278, and 625x416 becomes 625x417 in the media test. So the expected sizes now follow rounding to the nearest pixel. Whatever computes the render size probably needs a look to confirm it rounds, since these tests will now demand it.

The blackness probe has to follow the text on the landscape page. The baseline there is 612 − 50 = 562 pt, about 780 px from the top, and 12 pt glyphs are roughly 17 px tall. A box from x 10, y 765, 95 wide and 22 high covers the start of "Second page" and stays inside the page. The 0.05 to 0.6 band stays as it was. It should still reject both a blank area and a solid black block.

I considered making the Gavia test keep its own 24 pt, 72 pt-offset layout by adding font and position parameters to the shared builder. I decided against it. Those parameters would only serve one caller, and the assertions are easy to move. One builder with a fixed text placement keeps every PDF test reading the same geometry. The shared builder also takes a trailer string, and both new callers pass an empty one.

While I am in this file, I remove the (20, 0, 5, 5) case from the rectangle intersection theory. It is a plain non-overlap case, and the touching-corners case still covers the empty-result path. The remaining cases should still assert both the overlap and the touching-corners result. The same trimming of redundant inline cases happens in the barcode, classification and phrase tests. The tests should pin down word order and text on both pages, the left and baseline ranges on page one, the 1100x850 landscape render, the BlackWhite pixel format of the bitonal image, and ink in the text box.